The material admin page, and several other views, hard-code magic string IDs for material art. "1" means consumables and "2" means electrical equipment. Group "1" is the admin group, "C" is the cannabis article prefix, and "-" means no room. These literals are scattered across files, and nothing ties them together. If one changes, the others drift without any warning. I want these domain IDs named in one place and referenced everywhere. Behaviour must stay exactly the same. I also want a few cryptic local names replaced with readable ones and some redundant expressions simplified.

Today VerwaltungMaterialPage turns the PickerArt selection into the strings "1" and "2" when it saves. When it loads, it switches on the same strings to set the picker back. The comment there already says the two mappings must stay in step. The page also assumes the combined material picker lists every art "1" item first and then every art "2" item. It shifts a flat index past the art-1 count into the art-2 list. The electrical device view indexes MaterialAktivNamen, MaterialIDs, MaterialDaten and MaterialNamen with a literal "2". Other views compare against "1" for the admin group and "C" for cannabis codes, and assign "-" for no room. The risk is not a bug today. Each file carries its own copy of a meaning that really belongs to the database layer.

I'll put named constants on Datenbank: MaterialArtVerbauch, MaterialArtElektro, GruppeAdmin, ArtikelArtCannabis and KEIN_RAUM. Every literal gets replaced with one of them. They have to be compile-time constants, not static readonly fields, because they appear as switch case labels in the load path. Their values must equal the old literals exactly, since stored rows and dictionary keys in MainInstance depend on them. Another option is an enum for material art, but the values are used directly as dictionary keys and compared against database strings. An enum would need conversions all over the place, so string constants are the smaller step. While I'm in these files, I'll rename vague locals like index2, l2, h, l, x and sp. I'll also rewrite `(a == b) == false` as `a != b`. Those edits have no semantic effect.

Edge cases stay as they are. An unknown art ID still leaves PickerArt at -1. The split index still assumes only two arts exist. The comment in ÜbersichtHistorieView calls "C" cuttings only, which is wrong. I'll correct it to plants and cuttings. A test should pin down a save-then-load round trip for both picker positions. It should also check that a flat index just past the art-1 count resolves to the first art-2 item. Finally, an admin-group selection must still disable saving.